The VB tree node classes, such as LabelDeclarationStub, implement only their internal node interfaces. That means code working against the public VB PSI interfaces cannot treat a label declaration node as a label declaration. The stubs should expose the public interface as well, and their stale using directives should be cleaned up so the files compile against the current namespaces.

LabelDeclarationStub derives from VBNonCachedDeclarationBase and implements ILabelDeclarationNode, but not ILabelDeclaration. A consumer that holds a tree node and asks for ILabelDeclaration therefore gets nothing back. The file also imports a set of namespaces, VB.Stubs, VB.Behavior, VB.Parsing, Psi.VB, Psi.VB.Util and Psi.Tree, that probably no longer match where the VB PSI types live. The public interfaces sit in JetBrains.MelbeTra.VB.Psi, so I replace those imports with that one namespace and add ILabelDeclaration to the class's interface list.

I am applying the same pattern across the sibling stubs: the local variable, literal, index expression and catch variable stubs, and Block. Keeping them consistent means consumers can rely on the public interfaces throughout. The members that ILabelDeclaration requires still need checking, since the stub is abstract and the concrete subclass may have to supply them. A test should cast a parsed label declaration to ILabelDeclaration and confirm that LabelName still resolves through the GetChildRole lookup.